The win-ripple animation has hard-coded tuning: the ripple count (3), the scale and fade duration (1.7s), and the gap between ripples (0.3s). The same kind of magic numbers are scattered across menu, map and level-scroll animations. Designers want one shared place to tune these values so timings stay consistent and easy to change.

In RippleAnim, setup creates ripples only when m_ripples.Count is below 3, and then creates exactly 3 from m_ripplePrefab. The coroutine activates each ripple, scales it to m_fMaxRippleScale and fades it to 0 over 1.7 seconds, then waits 0.3 seconds before the next one. After the loop it waits another 1.1 seconds. Other scripts repeat their own literals in the same way: menu show and hide durations, scroll timing, and the -2.2222222e+08f sentinel.

I'm moving the ripple count, duration and spacing into InfinityUtils, next to the menu and scroll constants that the other scripts are switching to. I'm not adding serialized fields on the component, because shared static values keep every caller in line. The count check and the creation loop have to use the same constant. Otherwise a changed value would either create ripples on every setup or leave too few. I'm leaving the trailing 1.1-second wait as it is for now. A test should check that exactly WIN_RIPPLES_NO ripples exist after setup and that the tween timing matches the constants.